In the combo parsing loop, the local built from each entry of the "pairs" rows is named `combo2`. The name sits right beside the `combo` section variable and says nothing about what it holds. It should get a name that says what it is, with behaviour left exactly the same.

Inside the loop over `MiniJson.Rows(combo, "pairs")`, each row is turned into a `ComboInfo`. The fields come from `MiniJson.Text` and `MiniJson.Number`, with defaults such as "" and 0f. The entry is added to `ComboList` only when its `id` is not empty. The local is called `combo2`, which reads like a second copy of the `combo` section and is easy to confuse with it. Naming it `pair` matches the key it is read from and ends the clash. The same kind of cleanup is going into sibling files, where `combo_`, `out_`, `who1` and `out3` become descriptive names.

This is only a local rename, so nothing outside the loop is affected. The object initializer, the empty-id check and the add to `ComboList` all keep their meaning. I only need to update the declaration and both uses on the add line. No new test is needed. Existing loading of combo pairs, including skipping rows with an empty id, should still pass unchanged.